Some local names in the TelviDex supplier code say the wrong thing. A loop variable named supplierName holds a whole supplier object, and an IStrings of supplier names is called ids. Misleading names like these invite mistakes when someone edits the code. The names should describe what they hold, and behaviour must stay exactly the same.

In the method that builds an ADStrings from supplierPreferences.Preference.SelectedSuppliers, the loop variable is called supplierName, but it is a supplier object whose SupName gets added. I'll rename it to supplier. In SetActiveNativeSuppliers, the argument is cast to IStrings and stored as ids, yet it holds supplier names. Each name is upper-cased and added to NativeSuppliers after that list is cleared. I'll call it supplierNames. Nothing else changes. A non-IStrings argument is still ignored, the list is still replaced rather than merged, and the null-Preference assumption stays as it is.

These are local renames only, so no callers are affected. The companion cleanup elsewhere fixes the colSuppierId and selectedsuppliers spellings, removes a stray semicolon and renames supplineList. I'm doing all of these together for consistency. Existing tests should pass unchanged. A useful check is that SetActiveNativeSuppliers with mixed-case names still stores them upper-cased and replaces the earlier list.